The Stage 1-4 conveyor/key-mouse test builds Nell as a bare body with her script disabled. It then only checks her passive speed fields. So it never shows that Nell actually rides the belt, or that she reverses when the belt flips. The test should drive a real, enabled Nell and assert her actual horizontal velocity, both before and after the mouse catches the footboard.

Right now the test creates Nell through the generic Body helper at x = -50, adds Nell_Script, and sets enabled to false. Then it asserts that passiveRightMoveSpeed is 2 and passiveLeftMoveSpeed is 0 after five frames. After the catch, it expects them to be swapped. That only proves the conveyor writes numbers into Nell's fields. Nothing confirms her movement code reads them and produces velocity. With the script disabled, a broken passive-move path would still pass. The mouse, by contrast, is checked through Vx, which is the behaviour I actually care about.

I'll build Nell with NellRig.Build at (-50, 1.45, 0). I assume that gives a fully wired, enabled Nell standing on the belt; I should still check what it attaches. Then I'll assert Vx(nell) is 2 before the catch and -2 after, matching belt.speed and the mouse's reversed -2. The y of 1.45 presumably places her resting on the belt, and that is worth a look if contact is flaky. Because Nell is now live, her own input or gravity could perturb Vx. The tolerance of 3 decimal places assumes she settles within the five frames. The remaining assertions about gate, sign, board and alarm stay as they are.